In the search routines, the array taken from `matchType` for a record's type is held in a local called `Substring`. The name reads like the string method and gives no hint that slot 0 is a pipe-separated list of types and slot 1 a list of categories. It should be given a clear name, and search results must not change.

In two places the code reads `reader[0]` as the type and checks `matchType.ContainsKey(Type)`. It then puts `matchType[Type]` into a `string[]` named `Substring`. The first element is split on '|' into `typestr`. In the first routine, the second element is also split into `categoryc` when no symbol key is given. The name `Substring` hides this two-slot layout and looks like `String.Substring`, which makes the indexing confusing to read.

I will rename the local to `typesAndCategories` in both blocks. That name says exactly what index 0 and index 1 hold. I will keep the array and its indexing as they are instead of splitting it into two named variables. That keeps this a plain rename with no change to behaviour, including the case where the array is shorter than two elements. Each local is scoped to its own `if` block, so nothing else needs to change, although any other copies of this pattern elsewhere in the file probably deserve a look. A regression check only needs the type and category filters to return the same results as before.